The tournament list autoscroll uses a hard-coded 0.5-second delay and 0.75-second scroll duration. Other menu animation values are scattered as literals too. Designers need to tune these timings from one central configuration rather than hunting through each script.

This coroutine scrolls the tournament table view to a target row. It builds a DOTween tween on tableView.scrollY over 0.75 seconds with InOutCubic easing, then inserts it into a sequence at 0.5 seconds and waits for completion. Both numbers are literals embedded in the method. The same pattern shows up across the menu: XP fill durations, resource counter tweens, charm upgrade timings, godray rotation, the spinning-wheel ad cap and the "99+" badge threshold. I'm moving all of them onto the shared DdConfiguration in Foundation.

Here I'll reference DdConfiguration.Menu.Tournaments.AutoscrollDuration and AutoscrollDelay and add the Foundation using. Those entries probably need adding with the current values, 0.75 and 0.5, so behaviour doesn't shift. The inline comment still quotes the old numbers and will drift if the config changes, so it is worth a look. A test could check that the sequence starts the scroll after the configured delay and finishes after delay plus duration.